Deleting entries from the contact, to-do and web lists misbehaves when the first row and the last row are both checked but the rows in between are not. Checking rows 0 and 2 of three, for example, should leave only the middle entry, both on screen and in the saved text. Instead, the last entry is not removed cleanly from the stored text. The stored format should stay consistent: entries separated by single line breaks, no stray break at either end. This matters because the saved file is read back as the list's contents.

Each delete handler loops over the checked items and builds the exact text fragment to strip from the stored content, which has the form "[name★receive★copy]" or "[name★receive2]" with entries joined by "\r\n". The choice of fragment depends on two things. If the first row of the list is not checked, the fragment gets a leading "\r\n". Otherwise it gets a trailing "\r\n", except when the whole list has a single item, where it is bare. The comment on that else branch reads "last line but not the first line", so the author was thinking of the trailing-break case.

The failure comes from that decision. When row 0 is checked, every checked item gets a trailing-break fragment, including the final row. The final entry has no line break after it in the stored text, so "[c]\r\n" never matches and the last entry survives. The cleanest fix is to look at where each checked item sits. An item whose Index equals Items.Count - 1 is the last line, so it should always take the leading-break fragment, whatever the state of row 0. I fold that into the existing condition with an "or", rather than reworking the loop into one that tracks the neighbours of each entry. That keeps the change small and parallel in all three handlers: listViewcontect, listViewtodolist and listViewweb. The comments also need updating so that the else branch is described as "not the last line".

There are edge cases to work through. For rows 0 and 2 of three, the first fragment "[a]\r\n" is removed, leaving "[b]\r\n[c]", and then "\r\n[c]" is removed, leaving "[b]". When every row is checked, the last item now takes the leading-break form, so I need to confirm how the removals are actually applied. The existing expectation that deleting everything yields an empty string has to hold. The single-item list also deserves a look. Its only row is the last row, so it now goes to the leading-break branch instead of the bare one, and I must check that it still deletes correctly.

Tests should pin the newly fixed case at both levels. At the UI level, checking rows 0 and 2 and invoking btwebdelete_Click or bttdelete_Click should leave just the middle row. At the format level, deleting rows 0 and 2 from "[甲★1★x]\r\n[乙★2★y]\r\n[丙★3★z]" should give exactly "[乙★2★y]". The existing single-row and all-rows cases should still pass.